The connection-gateway task enum gives many names to each value (OT, OTU, GetAccОХ and Backup all mean one thing, and the same goes for the PG and None groups). This makes code and logs hard to read. Each task should have exactly one name, and the receipt test should use it.

Today GateTasks defines aliases such as OT, OTU, getMISData and GetAccОХ for Backup (2), PGTU, getPGData and PowerGrid for PG (1), and getNSIModValue, OV_Inf and News for None (0). Callers pick names at random, so one task looks like several. The receipt log line formats GateTsk directly, and with aliased enum values the printed name is not well defined. I am collapsing each group to a single member (None, PG, Backup) and updating the enum's summary comment to match.

Once the aliases are gone, any reference to them stops compiling. That includes this test, which starts AGW_SendAccTask with GateTasks.OT. I switch it to GateTasks.Backup. The numeric value stays 2, so the test still pins the same behaviour: a receipt for the back-flow task lands in modes_originals with type 200, and acknowledge_back is sent with subdatatype "0". Other tests and callers that use the old names probably need the same rename, and I still need to check them.